When a bulk envelope send fails partway with an exception, the send dialog treats it as a user cancellation and the error itself is lost. Failures should reach the completion handler as errors, and the dialog should return Cancel whenever an error occurs, so callers can tell failures apart from a normal finish.

Right now the DoWork handler catches every exception, sets e.Cancel and swallows it. RunWorkerCompleted then sees Cancelled with a null Error, and the exception is gone. In the completed handler the dialog starts as OK and switches to Cancel only if m_numberSent is less than the count of BulkRecipientEnvelopesList. A failure that happens after the last envelope is counted, or one where the count already matches, therefore closes the dialog as OK with no sign that anything went wrong.

I'll keep the catch block and rethrow after setting e.Cancel. The BackgroundWorker should then surface the exception through e.Error. Dropping the catch entirely would also work, but the rethrow keeps the existing structure, and the comment is updated to match. In the completed handler I'll make any non-null Error force DialogResult.Cancel, whatever the sent count. The count check stays for plain cancellation. Tests should cover three cases: an exception thrown on the final envelope gives Cancel, a cancel partway through still gives Cancel, and a clean run gives OK. Callers that read the dialog result probably need a look to see how they treat Cancel.